The reservation, room-posting and group screens rely on a few behaviours of our SDataGridViewEx grid that no test covers. When an edited cell's CellValidated handler runs, it must already see the typed value, and any value the handler writes back must stick. After a goods grid is bound to an empty table that then gets rows, or is rebound, it must have a current row. Re-selecting the row that is already selected must not repaint, and with single selection, picking one row must deselect the others. Separately, the reservation tests need to confirm that a refused room arrangement shows a "提示" message box, but the helper that presses a message box's default button is private to the generic tests.

PressDefaultButton shows a message box through a delegate, uses a Timer to press the box's default button once it appears, and returns the caption. It is private, so only its own class can use it. The reservation tests now need the same thing: HandArrangeRooms shows a prompt when it refuses a room, and the test has to both dismiss it and check the caption. Copying the timer logic into a second class would give two versions to keep in step. Both classes are in the same test assembly, so making the helper internal lets the group-arrangement test call GenericTests.PressDefaultButton without exposing it any further.

The first grid test copies what the booking grid does. A table has two int columns, Block0 and Block1, and one row of zeros. The grid is bound through a BindingSource with AllowUserToAddRows off. Its CellValidated handler does two things for column 0: it copies the cell's value into column 1, as the real screen copies a count forward to later days, and it resets column 0 to 0 when the value is over 999, as the commission check clears an overlong value. The test types "2" and then "1000" into the editing control and moves the current cell away each time, which commits the edit and raises validation. At the end Block1 must hold 1000. That shows the handler read the new value and not the previous one. Block0 must be 0, which shows the handler's write-back was not overwritten by the edited text when the edit finished. Running "2" first also means a stale read would leave a different value in column 1.

The second test follows the room-posting goods grid. The BindingSource starts with typeof(DataTable) as its data source, which gives it a schema and no rows. It is then switched to an empty clone of the room-type table, and two goods are added. CurrentRow must then be row 0. The test rebinds to a fresh RoomTypes() table and checks CurrentRow is still row 0, so both the "rows arrive after binding" case and the "rebind" case are covered.

With FullRowSelect and MultiSelect off, selecting row 1 must clear the selection on row 0. For the repaint check I call Application.DoEvents first so that paints still pending from the selection change are handled. Only after that do I count Invalidated events and set row 1's Selected again. The count must be 0. Without the DoEvents step, earlier invalidations could be counted and the test would not be reliable.

Both tests create a Form and show it so the grid has a handle and a real editing control and raises paint events. Each Form is disposed by a using block so no window is left open after the test.